On the updater screen, the Play button stays hidden until the update finishes. Once it appears and becomes usable, keyboard or screen-reader users cannot reach it. Focus should jump to it, and it should be counted among the navigable buttons, so players can start the game without a mouse.

UpdaterScreen builds its navigation list once through RebuildNav. That list holds only the buttons that are active at that moment. The existing comment admits that a button activated later is missing from the list, so FocusButton cannot reach it. The watcher already notices when Play or Retry turns usable. For Play it checks isActiveAndEnabled and interactable, and then calls FocusButton. Because a Play button that was inactive at start is not in the list, the focus attempt misses it. The fix I prefer is to call RebuildNav just before FocusButton whenever Play or Retry becomes usable. That keeps the "active only" rule for the list. Rebuilding on every tick would waste work, and listing inactive buttons would make them reachable by navigation, so I rule out both.

The test scene currently starts Play active, which hides the bug. I'll make it start inactive. Navigation announcements before the update ends should then count 3 items ("2 of 3", "3 of 3"). After Play is activated and made interactable, one frame should queue "Play, 4 of 4". That check pins both the rebuild and the focus move.